The block spawner in SpawnBlock causes two problems. First, it subscribes anonymous handlers to the game's relaunch and game-started events and never removes them. When the component is disabled or re-enabled, old handlers keep firing and new ones pile up. Second, when the default block sequence runs out, it reads the next block from the current boss's sequence. If no boss is set, that read fails. Spawning should keep working without a boss, and the handlers should go away when the component is disabled.

Right now OnEnable attaches lambdas to Game.inst.onRelaunch and Game.inst.onGameStarted, and nothing ever detaches them. Every OnEnable adds another copy, so ResetBlocks and the continue-position logic can run several times. A disabled spawner also keeps reacting to these events. Anonymous lambdas can't be unsubscribed, so I'll keep each handler in a field typed VoidEvent or StartEvent, assigned inline during the subscribe, and remove both in a new OnDisable. The same pattern is being applied to PlayerController, PlayerBody and LeaderBoards, so the code stays consistent across the project.

In the block picker, once _blockIdx passes the default _blockSequence, the code indexes Game.inst.currentBoss.blockSequence.spawns with no null check. A run without a selected boss probably throws there. Enemy.ApplyDamage gets a matching guard on currentBoss. When there is no boss, I'll reset _blockIdx to 0 and take the first default spawn, which loops the default sequence. The tutorial check runs before this and keeps its priority. The boss branch stays as it is.

Tests should cover three things:
- Enabling and disabling the spawner several times, then raising onRelaunch, calls ResetBlocks at most once.
- Running past the end of the default sequence with currentBoss null wraps back to the first default spawn and throws nothing.
- The boss case still indexes by _blockIdx minus the default length.